When a pot explodes, the random pop force for the spawned model is written into state on the component itself, even though it only matters for that one spawn. Each explosion's force should belong to that explosion alone, with no leftover value kept on the pot.

Right now the spawn code instantiates prefabModel1 five units above the pot and turns it 180 degrees. It rolls a new popForce, with x in -1100 to 1100, y in 1000 to 1800 and z in -500 to 1200, and applies it through AddForce to the child Rigidbody. Because popForce is not declared in the method, it is probably a member of PotExplosion. It is rerolled on every spawn, so it only works as scratch space. Keeping it on the component leaves the last roll around for anything else that reads it. If it is serialized, it also shows a value in the inspector that has no effect.

I'll declare popForce as a local Vector3 at the point where it is rolled, and keep the ranges and the AddForce call as they are. Before I drop the member declaration, I still need to check that nothing else in the class or project reads popForce. A test should check that the spawned model's body picks up a force inside those ranges, and that two explosions each get their own roll.